DISTINCT inside an aggregate is not honoured in queries without GROUP BY. For example, SELECT COUNT(DISTINCT Dept) FROM E should count each department once and ignore NULLs. SUM(DISTINCT Sal) and AVG(DISTINCT Sal) should likewise use each value only once. Today, without grouping, these aggregates do not reliably give those results. The fix should also hold when an aggregate is mixed with non-DISTINCT aggregates in the same SELECT, and when no rows match. In that case the query should still return one row, with COUNT giving 0 and SUM giving NULL, just as the plain aggregates already do.

The grouping step in FBKJBMDHDDMHOEELJGALOMNPBJMKPJINBLOG returns early when there are no grouping expressions and the flag KGCIMLCMJEKPBNFFNGEIDDIHGDLECADMFLII is not set. In that case no grouping table is built and the result stays null. So a DISTINCT aggregate without GROUP BY never reaches the grouping object, which is the code that takes each value once per group. The aggregate is probably evaluated row by row somewhere else, where duplicates are not removed.

The simplest fix is to stop returning early when any entry in the aggregate list is DISTINCT. The query then goes through the grouping object as a single group of all rows. I prefer this over adding de-duplication to the ungrouped path, because it reuses the existing per-group value handling. It also means NULLs are left out in the same way in both cases. This has a consequence in the grouping object. When nothing is grouped and no row arrives, there are no groups, and the finishing method iterates groupOrder and would produce no row at all. So I create one empty group when both groups and groupOrder are empty, giving each aggregate an empty value list. An aggregate that never started also needs to be brought into its empty state before SetChanged. I call the function's reset-like method for that, and it still needs a look to confirm it yields 0 for COUNT and NULL for SUM.

The test should cover several cases. COUNT(DISTINCT) needs checking on an integer column containing a NULL, and on a string column with a repeated value. It should also check COUNT(DISTINCT Sal) against COUNT(Sal) and COUNT(*), and SUM and AVG over distinct values. A DISTINCT aggregate next to MAX needs a case too. An empty match set should give one row of 0 and NULL. With GROUP BY, the NULL department group should show up as its own row.